The token service file pulls in many namespaces that nothing in it uses, such as the error, server, util, task, security-client, local provider, common, REST authn and lib.rest ones. These imports clutter the file, hide its real dependencies, and tie it to internal REST and provider packages. Only the imports the file actually needs should remain.

The file opens with a long block of using directives inside the evteto.vcenter.tokenservice namespace. Going by what its types and wire definitions reference, it relies on core, bindings, bindings.client, data, protocol, security, std and System.Threading.Tasks. The error, server and util bindings, the stdlib client security and task namespaces, the local provider, common, the internal REST authn namespace and lib.rest are probably leftovers from a template. I am removing those and keeping the rest, rather than switching to fully qualified names or global usings, which would affect more than this file.

The risk is that an extension method or type is actually resolved through one of these namespaces, because unused imports are not always obvious. The check is that the project still builds with no new warnings. I also need to look at whether the other files changing alongside this one depend on anything here. Behaviour should not change, so the existing tests are enough and no new test is needed.